The trade detail view sends users to the wrong place after a refund: it opens the coupon package window instead of returning to transaction details. Its print action also uses the "Other" style in single-print mode instead of the standard payment receipt in manual mode. Both should match the other detail screens.

Right now the refund callback passed to OpenRefundPaenlMethod reopens the minor window with MenuType.CouponPackage. After a refund on a trade detail, the user therefore lands on the coupon package and not back in the detail list. The print method forces order_type to "1" and then calls StartPrint with PreStyle.Other and PrintMode.SinglePrint. The companion trade detail view model has the same two problems. Its fix points the callback at MenuType.Detail and prints with PreStyle.Pay and PrintMode.Manual for pay_status_code "1" and for "3", "4", "5" and "7". The pre-auth detail also moves to PrintMode.Manual. I want this view to behave the same way.

So I'm changing the callback target to MenuType.Detail. I'm also printing with PreStyle.Pay and PrintMode.Manual and leaving the order_type override as it is. I can't yet say how Manual differs from SinglePrint inside PrintProvider; that still needs a look. A test should check that finishing a refund opens the Detail menu. It should also check that StartPrint receives Pay and Manual.